Code reaches package-wide services through `PackageServices` using a mix of accessors for the same kinds of things: several different names for the package itself, several for the per-view format-map cache, and several for the "refresh" call. In the classification view manager, the per-view format cache is reached through `GetTextViewStateCacheManager()`. Callers should use one consistent, readable accessor for each service, so that readers can tell that call sites share the same object and future edits don't grow more aliases.

Right now `ClassificationTextViewManager` calls `PackageServices.GetTextViewStateCacheManager()` in four places. In the constructor it fetches the per-view classification format map. In the marker-changed path it turns text-view caching off. While applying class formatting it calls `GetMapPerTextView`, discarding the result, and in the finally block it turns caching back on. Elsewhere the same cache is reached through `GetEditorServices()` or the unclear `ezi()`. I'm consolidating on `GetFormatCache()` so every caller names the same thing. The sibling files get matching treatment: the package comes from `GetPackage()` instead of `GetInstance()`, `eyv()` or `GetSettings()`, and the refresh calls collapse into `RefreshCommands()`.

Here I only rename the accessor. The methods invoked on it (`GetClassificationFormatMap`, `TurnOffTextViewCaching`, `GetMapPerTextView`, `TurnOnTextViewCaching`) and the try/finally ordering stay exactly as they are. That matters, because the comment says formatting must land in the map that the per-view cache reads. So `GetFormatCache()` has to return the very object the old accessor returned, not a fresh or different cache. I still need to confirm that in `PackageServices`, and also check that no remaining caller still uses an old accessor name. A test should check that the map returned in the constructor is the same instance that `TurnOn`/`TurnOffTextViewCaching` act on. It should also check that caching is re-enabled when `SetClassFormatting` throws.